When a query request cannot open its connection, the connection params still carry the reader from an earlier successful call. A caller checking DB.Reader then reads stale rows as if they were this query's result. A failed request should leave no reader behind.

Today the query request method builds a new SqlConnection and SqlCommand into DB and then opens the connection inside a try. If Open throws, the catch handles it and the method returns early. DB.Reader is never touched on that path, so it still points at whatever reader the previous request left there. The existing comment even says so. A caller cannot tell a failed request from a successful one by looking at Reader.

The simplest fix is to clear DB.Reader to null at the start of the method, right after the connection object is created. That way every early exit leaves it null, including the Open failure and probably any later failure path that returns before a reader is assigned. Resetting only inside the Open catch would cover just that one branch. I'll update the comment to say Reader is null on failure.

A test should pin down that a request for a procedure the server lacks leaves db.Reader null and gets logged. A second test should confirm that a normal stored-procedure call still yields readable rows.